When the player shortens their battle quick message list in settings, the next battle still offers the messages they removed. The trailing slots keep their old entries instead of being emptied. The confirmed list should be exactly what the battle shows. This needs to be fixed, and the whole path from settings to a ranked fight should be covered by a test.

In WCGBattleCommunicationMgr, the refresh loop runs over _idList and stops at the slot count. Each id up to that point gets its ref from quickMessageMap. Slots past the end of _idList are never touched, so a shorter list leaves the old refs in place, and the battle's quick message bar shows them. The fix is to loop over every slot in _m_lQuickMessageList. A slot gets the ref when its index is below _idList.Count and null otherwise. Ids beyond the slot count are still dropped. The UI reading these slots probably already copes with a null entry, but I need to check that.

To test it, a new settings test removes messages, saves a shorter list such as (4, 2), and then checks what the next battle's communication shows. For that it needs a way to reach a ranked fight from a player who is already logged in. I'm splitting the second half of _enterRankedBattle into an internal static _fightRanked(GameRun). The existing method logs the player in and then calls it. The settings test can then call _fightRanked itself after changing messages in the settings window.